When the report is run with LOAI_BAO_CAO = 1, the birth-date range filter only works if both the "from" and "to" birth dates are filled in. If a user leaves one or both empty, the report comes back with no people at all rather than applying the bound that was given. Users should be able to give only a lower bound, only an upper bound, or neither. An empty bound should leave that side of the range open. Both places in this file that build this report's query need to behave the same way.

For LOAI_BAO_CAO == 1, both query builders in this file always append two birth-date conditions. One is c.NGAY_SINH >= TO_DATE(:P_NGAYSINH_TU_NGAY, 'dd/MM/yyyy'). The other is c.NGAY_SINH < TO_DATE(:P_NGAYSINH_TOI_NGAY, 'dd/MM/yyyy') + 1. Both parameters are always bound from SearchParam.NGAYSINH_TU_NGAY and NGAYSINH_TOI_NGAY. The first builder uses a list of OracleParameter. The second calls parameters.Add with a name and a value, which is probably Dapper's DynamicParameters. Neither builder checks whether the values are empty.

That is the cause. Oracle treats an empty string as NULL, so TO_DATE of an empty or null value is NULL. A comparison against NULL is never true, so one missing bound removes every row. The user sees an empty report instead of an open-ended range.

My fix is to make each condition independent. I append the ">=" clause only when NGAYSINH_TU_NGAY is not null or empty, and the "< ... + 1" clause only when NGAYSINH_TOI_NGAY is not null or empty. The parameter for each bound is added under the same test. Each placeholder and its parameter must appear together or not at all. With the OracleParameter list, a parameter that has no matching placeholder could throw or shift the other bindings, depending on how the command binds. I still need to check whether it binds by name or by position. I'll update the existing comment so it says an empty bound leaves that side open.

I considered keeping the SQL fixed and writing each condition as ":p IS NULL OR c.NGAY_SINH >= TO_DATE(:p, ...)". That repeats each placeholder, which behaves differently under positional and named binding. It also gives the optimizer a harder predicate on NGAY_SINH. The builders already put the WHERE clause together piece by piece, and the following else branch is a separate part of the same pattern. So adding each clause only when its value is present fits the code and keeps the SQL simple.

The rest of the range logic stays as it is. The upper bound remains inclusive of its whole day through the "+ 1" on the exclusive comparison, and the format stays 'dd/MM/yyyy'. If both bounds are empty, no birth-date filter is added and the other filters alone decide the rows. string.IsNullOrEmpty does not treat whitespace as empty, so a value of only spaces is still passed to TO_DATE. That probably still fails, as does a malformed date. Neither case changes here. The two builders must get the same treatment, or a pair of queries that are meant to agree, such as a list and its count, would disagree.

Tests should run both builders with LOAI_BAO_CAO = 1 in four cases: both bounds set, only the lower bound, only the upper bound, and neither. Each test should check that the SQL text contains only the expected birth-date conditions. It should also check that the parameters match the placeholders one for one. The only-upper case should keep someone born on the upper date itself. The neither case should return the same people as the query with no birth-date filter.